The test 時系列は期間の取引日を新しい順に持つ checks that the environment settings file no longer holds 2000/11/30 on its seventh line. It reads that file before any series are read, so it can pass or fail on stale contents. The check should reflect the settings file's state after the series are read and checked.

The test reads "system\環境設定ファイル.txt" into SYSTEM at the very start. It then goes through 一覧(), reading each series file with F.RUN.ファイル, checking date order, calling 系列一致, and requiring column 5 to be "0" for codes longer than 4 characters. Only at the end does it assert that the first space-separated token of the seventh line is not "2000/11/30". The date on that line is probably updated as a side effect of reading or building the series, so a snapshot taken before the loop tests the wrong moment. It can also hide whether the run really moves the date forward.

The simplest fix is to drop the early local and read the settings file inline in the final assertion, after the loop. The assertion itself stays the same: the same index 6, the same split on a space, the same "2000/11/30" comparison. Keeping the variable and just moving it down would also work, but it would be used only once. I still need to confirm that F.RUN.ファイル rereads the file on each call and does not return cached contents. Otherwise the second read gains nothing.